The upload-config test does not prove that switching storage mode reaches every worker thread at once. It only checks a few uploads after the switch, and never first warms threads with the old local setting. Stale per-thread cached settings could go unnoticed.

Today UploadConfigSwitchesTheStorageModeAtOnce loads the UploadConfig page, then switches to QiNiu via Config. It makes three uploads expecting each to start with Store, then checks that the last uploadfilelog row has UploadMode QiNiu. The comment says every worker thread must read the new setting rather than an entity cached by an old data context on that thread. But nothing makes the threads cache the local setting beforehand, so a thread-local cache could pass. Three requests may also land on too few threads to matter.

I want to prime the threads first. I'll run ten uploads under the current local mode, each asserting the result starts with "/UpLoadFiles/image/", which seeds whatever per-thread state exists. After the switch I'll raise the check to ten uploads as well, so more threads get exercised. The finally block that restores Local stays as it is. The count is a heuristic, probably enough for typical pool sizes, and it costs little.